Custom-drawn controls in the MPE UI leak GDI resources. Whenever a control is resized or its foreground colour changes, the old offscreen bitmap, its Graphics and the old brush are abandoned without being released. In a long-running session this exhausts GDI handles. Replaced drawing objects should be freed promptly.

In this control's paint setup, a new Bitmap and a Graphics from Graphics.FromImage are created whenever bmp is null or its size no longer matches Width and Height. The old bitmap and graphics are simply overwritten. brushFore is likewise replaced with a new SolidBrush when ForeColor changes, and the previous brush is left for the finalizer. GDI handles are limited per process, and finalization is lazy, so repeated resizing or colour changes can hit that limit.

The fix is to dispose each old object right before its replacement is assigned. The Graphics goes before the Bitmap it was drawn on. I keep the existing lazy-recreate conditions instead of allocating per paint, which would churn handles even more. The null checks matter on the first pass, because bmp and brushFore start out null; graphics is only ever set together with bmp. brushDisabled is created once and never replaced, so it needs no change here. Related controls with the same pattern, an offscreen bitmap and undisposed ImageAttributes, get matching cleanup. A test should resize the control repeatedly and toggle ForeColor, then check that the GDI object count stays flat and painting still works.